Comments across the code point at other code by file name and line number, such as "GameResultProcessor.ResolvePlay2.cs:206". Those numbers go stale whenever a file is edited, and readers land on the wrong lines. The comments should name the method or rule they mean, so they stay correct as the code moves.

In the player rating setup, a comment explains why a quarterback's Intelligence starts at 60 and not 40. It cites the pass rule at a fixed file and line in ResolvePlay2. Similar file-and-line references sit in the tests, in the Play docs, in the roster cut docs, in BallCarrierState and in IsOffense. Any edit to those files shifts the numbers and leaves the pointers wrong. I want each comment to name the method it refers to, for example "ResolvePlay2's pass rule", "PrepareGameState" or "PlayGame", because a method name survives reformatting and is easy to search for.

I keep each comment's content the same and only reword the reference. The code around them does not change: the 60/40 floor, the 95 ceiling and the 20–60 range for ratings that do not count. Behaviour does not change, so no new test is needed. Before finishing, I should search the whole project for any remaining ".cs:" line references.